Forwarding an SMS reply by e-mail should fail quietly and report why when the send fails or the account id is missing, instead of letting the error escape the reply check. A failed automatic reply check should also leave its reason in the log for diagnosis.

The forwarding method calls SendEmail and blocks on the returned task with Wait, but it only catches SmtpException. Any error thrown inside the task surfaces from Wait as an AggregateException, so a failed send never reaches that catch. A missing account id throws something that is not an SmtpException either. Both escape the forward and break the reply check, even though the existing comment admits only directly thrown SMTP errors are caught. I will widen the catch to Exception and keep the same handling, which prefers the inner exception's message because it usually holds the server's reason. For an AggregateException that inner message is the real cause, so this fits well. Unwrapping the task with GetAwaiter().GetResult() is an alternative, but it would still miss the account-id case.

In the automatic check's error path, the message text (optionally with stack trace and settings) is built, but nothing writes it to the log. I will add a Logging.WriteLine of it. Tests should pin down two things: an unreachable SMTP server leaves the reply check running, and an automatic check failure writes its message to the log.